The driver status class imports System.Windows.Forms even though it uses nothing from it. Its DllImport attribute also spells out the full namespace for CharSet, although System.Runtime.InteropServices is already imported. This is part of a small cleanup pass across the project. The behaviour must not change.

DriverStatus declares pCMP_WaitNoPendingInstallEvents through DllImport on setupapi.dll and exposes IsDeviceInstallInProgress. It has a using for System.Windows.Forms, and probably nothing in the class needs it, since the interop types come from System.Runtime.InteropServices. I still want to scan the rest of the class for any MessageBox or Application reference before dropping that using. If one exists, the build will fail, which makes it easy to catch. The attribute writes CharSet as System.Runtime.InteropServices.CharSet.Auto even though that namespace is already imported, so the short CharSet.Auto resolves to the same enum value.

Neither edit changes the entry point, SetLastError, the character set or the signature, so the marshalled call stays identical. The other edits in this pass are similar: a typo fix in StatoInternet's field name and a simpler boolean return in the registry check. No new test is really needed. Getting a clean compile and confirming that IsDeviceInstallInProgress still returns the same results is enough.